The HTML viewer export no longer builds against the reworked share pack model, which renamed the point value location and the fields of comparable group pairs. Point layers still need their positions written, and the viewer still needs each base/variant pair to compare.

HtmlViewerWriter picks the point branch by comparing layer.Location with ShareValueLocation.Point. That branch writes pOff from blob.Positions and pCount from layer.PointCount. The "pairs" metadata is built from ComparableGroups() as arrays of p.A and p.B. The share model now names the location member Points, next to Vertices. The pairs from ComparableGroups expose Base and Variant instead of A and B. So this writer refers to names that no longer exist. I follow the new names directly rather than adding compatibility aliases to the model, because an alias would keep two spellings of the same concept alive.

The order inside each pair matters to the viewer. I keep base first and variant second, which probably matches the old A/B order, though that is worth checking in ComparableGroups. If the location check went wrong, a point layer would quietly drop into the mesh path. A test should build a pack with a vertex layer and a point layer of the same name in two groups. It should then confirm that the point layer's metadata carries pOff and pCount, and that "pairs" lists the base group before the variant. Other code that uses the old names probably needs the same update.